The career area select screen does not compile against the reworked networking and utility layer. The old message base class, its message-type enum, its success and master-data fields, the old string-formatting helper and the dialog result enum it used have all been replaced across the project. This file still refers to them. Please port the screen to the current APIs so it builds again and keeps working: area, league and difficulty panels, the league-entry confirmation, master data setup before entering a league, and the forced return to title. None of that behaviour should change.

Today this screen builds its panel names, asset bundle file names, assistant messages and page counters through StringUtil.Format. Its two network callbacks, callbackMessage and callbackMessageStart, take a Network.MessageBase. They switch on message.mMessageType against Network.MessageType values such as GET_AREA_STATUS, SAVE_ENTRY_LEAGUE, GET_CAREER_STATS and GET_LEAGUE_STATUS, and they read mIsSuccess on the downcast message. The league-entry path also reads mMasterData off MessageSaveEntryLeague. Two dialog lambdas compare the result against Dialog.Result.Yes and Dialog.Result.Ok. Other files are already moving to Core.NetworkMessage, Common.ApiType, IsSuccess, StringUtility.Format and BaseDialog.Result, so this file's references will probably no longer resolve.

The fix is a mechanical rename onto the new surface. Every StringUtil.Format becomes StringUtility.Format with the same arguments. The callback signatures take Core.NetworkMessage, which matches the delegate type the message constructors now expect; the shop dialog already passes Core.NetworkMessage.MessageCallback. The switches move to message.Api with Common.ApiType.GetAreaStats, SaveEntryLeague, GetCareerStats and GetLeagueStats. Each success check reads IsSuccess. The dialog comparisons use BaseDialog.Result, which the dialog calls already use for ButtonType. I keep the lambda parameter typed as Dialog, since only the enum moves.

One spot needs more than a rename: the master data carried by the save-entry-league response. The new base exposes it as VersionList. I pass that to GameTotalDataManager.mInstance.SetupAll exactly where mMasterData went, and keep the null check, the loading circle and m_isSetupMaster as they are. That preserves the rule that master data is set up before the league screen, with masterSetupUpdateProc doing the scene change. I should confirm that VersionList is the same kind of payload SetupAll accepts, rather than assume it.

The enum names are a trap. The area status API becomes GetAreaStats, not GetAreaStatus, while the message class stays Network.MessageGetAreaStatus. The casts keep the class names, and only the case labels change. Fields particular to each message, such as mCurrentNormalAreaId and mCurrentLeagueId, stay as they are, because only the shared base members were renamed. I still need to check that those message classes now derive from Core.NetworkMessage, or the casts will fail. I also considered a compatibility shim that maps the old names onto the new ones. That would leave two parallel APIs in place while the other files migrate directly, so I rename in place. The switch keeps its existing default handling, so unknown API values behave as before.

Other call sites in the project need the same treatment. MenuCommon, NationalityWindow and ItemShopDialog already show the pattern, and any remaining users of MessageBase, StringUtil or Dialog.Result will need a look.

Testing should pin down behaviour, not names. Entering an area should request area status and switch to the league view on success. Confirming a league with Yes should send MessageSaveEntryLeague. A response that carries a version list should trigger SetupAll and the loading circle before the scene changes, and one without a version list should not. The Ok dialog on failure should still go to the title. The formatted panel names and the NOWPANEL and ALLPANEL counters should render the same text as before.